Walking the items of a disc image through the IEnumFsiItems wrapper calls the wrong native methods. The interface declares an extra method ahead of RemoteNext, so every later call goes to the wrong slot of the IMAPI2FS vtable. The managed declaration needs to match the native method order, and a test should keep it from drifting again.

IEnumFsiItems is an IUnknown-based interface, so the runtime builds its vtable from the declaration order. Slots 0 to 2 belong to IUnknown, and the native enumerator then expects Next (exposed as RemoteNext), Skip, Reset and Clone. The wrapper declares a GetNext method first, with no native counterpart. That shifts everything by one: RemoteNext lands on Skip's slot, Skip on Reset's, and so on. Calls do not fail cleanly; they run the wrong native code. The fix is to delete GetNext instead of reordering or adding a placeholder, because RemoteNext already covers fetching. Any callers of GetNext probably need to move to RemoteNext, and that still needs checking.

The test asks Marshal.GetComSlotForMethodInfo for the slot of each method and checks RemoteNext at 3, Skip at 4 and Clone at 6. Reset sits at 5 between them, so checking those three pins the order up to Clone and catches a method added or dropped ahead of it later.